Tls13Result<T0>.Equals can report a success and an error as equal, because it only looks at the other value's state. Equality should hold only when both results are in the same state and carry equal payloads, so comparisons and hashing-based collections behave correctly.

Right now Equals branches on other.HasValue alone. If other is an error, it compares this.error with other.error, even when this is a success. So a success with a null error field equals an error whose error is null. If other is a success, it compares the result fields without checking whether this is an error. The comment above the expression already admits the asymmetry, and it also means a.Equals(b) and b.Equals(a) can disagree.

The fix is to require this.isError == other.isError first, then compare only the field for that shared state: error for errors, result through EqualityComparer<T0>.Default for successes. I use isError on both sides rather than mixing HasValue and isError, so the check is symmetric. I should check that GetHashCode and the == and != operators still agree with this. Tests should cover success vs error both ways (including null error and default result), two equal successes, two equal errors, and differing payloads.